The scanner service bindings under Device.Common do not compile. Many of the static handler getters, such as the ones for beep enable, charset, decode mode, illumination and inverse 1D mode, refer to cached callback delegates that are never declared. As a result the whole binding library fails to build, and apps cannot reach the scanner service from .NET at all. The bindings need to build cleanly again. Each getter should hand back one lazily created delegate that is reused across calls, in the same way the other generated wrappers in the project already work.

Each handler getter in this nested class follows one pattern. GetADecodeGetBeepEnableHandler, GetADecodeGetCharsetHandler, GetADecodeGetCondition_Ldevice_common_ConditionConfig_IHandler and the rest first test a static such as cb_aDecodeGetBeepEnable_ADecodeGetBeepEnable_I against null. If it is null, they create the marshalling delegate and store it there, then return it. Nothing in the class declares those statics, so every getter refers to a name that does not exist. The compiler reports an error for each one, and the assembly never gets built.

The cause is only the missing storage. The getter logic is fine. The lazy-init-and-return shape is also what the interface invoker, the Default class and ScanManager use, and their counterparts are getting the same fix. There, a field such as cb_aDecodeAPIDeinit_ADecodeAPIDeinit_V is declared as a static Delegate? right above its getter. I will do the same here: one static Delegate? field directly above each getter, named exactly as the getter already spells it. The type is nullable because the field starts out null and is filled on first use. It cannot be readonly, because the getter assigns it after construction.

I could rewrite each getter to build a new delegate on every call and drop the field. That would compile, but it throws away the caching, and the callback that the Java side receives would then be a fresh object each time. That object is probably something the runtime needs to keep alive for as long as the native side can call into it. Holding it in a static field is the simplest way to guarantee that. Keeping the same shape as the sibling classes also means a future regeneration of any of these files lines up with the others.

The main risk is getting a name wrong, because the names encode the JNI signature. The suffixes differ between methods: _I for int returns, _Z for the boolean CameraBusy getter, and _Ljava_lang_String_ for the string getters (BeepFailFile, BeepSuccessFile, Charset, DriverVersion, FocusType). The config-filling methods end in _V, and some carry a double underscore before the V, as in cb_aDecodeGetCustomIntentConfig_ADecodeGetCustomIntentConfig_Ldevice_common_CustomIntentConfig__V and the EngineConfig and ExposureSettings ones. The ConditionConfig variant has an extra _I for its int parameter. I will copy each name from the null check in its own getter rather than retype it. A single-character mismatch would just move the compile error somewhere else.

This covers the getters from beep enable through inverse 1D mode. The rest of the class probably has more handler getters with the same gap, so I need to go through the whole class and add a field for each one that lacks it. Every getter should end up with exactly one matching declaration, and there should be no duplicates. The other binding files that change alongside this one, covering the interface invoker, Default and ScanManager, need the same treatment to keep the solution compiling. The method bodies, Register attributes and native callbacks themselves stay as they are.

The first thing to test is that the project builds with no undefined-name errors. Beyond that, a small check should call a few getters twice, one of each return kind (int, boolean, string, void), and assert that the second call returns the same delegate instance as the first. That pins down the caching. If a device or emulator is available, a round-trip call to something like the decode-mode getter through the service would confirm that the callbacks still dispatch into managed code.